Two problems in the checksum code. The lookup table built in the bit loop has wrong entries: index zero and any index with more than one bit set come out incorrect. Comparing two checksum results also reports the wrong order when their CRC32 or POSIX values are far apart. Both should give correct results.

In the table-building loop, each entry should fold in pkg_crc[j] for every bit j set in i. The current test, (1 << j & i) == i, does not do that. It holds only when i is that single bit, or when i is zero, because then the mask is zero for every j. So entry zero picks up every pkg_crc value, and any index with two or more bits set picks up none. Testing the masked bit against zero, with != 0, is the plain "bit j is set" check and fixes both cases. A test should check that a multi-bit entry equals the XOR of the single-bit entries for its bits, starting from whatever crcTemp begins with.

In the comparison, nCRC32 and nPosix are probably unsigned 32-bit values. Subtracting them wraps around, and casting the result to Int32 gives the wrong sign when they differ by more than half the range. The nCRC64 branch already returns 1 or -1 from a direct comparison, so I use the same form for these two fields. The nCRC16 and nBSDSum subtractions stay as they are; they are probably narrow types promoted to int, but that still needs a look. A test should compare values such as 0 and 0x80000001 in both directions.